The UDP server receives datagrams but prints nothing about them. Someone running it can't tell whether data arrived, where it came from, or what it said. The server should print one line for each message. That line should give the sender's address and port and the message text. The test for receiving data should check that printed output rather than inspecting the operating system's socket state.

Right now the receive loop calls udpClient.Receive into RemoteIpEndPoint and then discards receiveBytes. The only evidence that the server consumed anything is indirect. The test sends two raw byte arrays to loopback port 5010. It then polls /proc/net/udp for up to 50 tries with a 100 ms sleep between them, looking for the 0100007F:1392 entry whose tx_queue:rx_queue field has drained to zero. That only works on Linux, depends on timing, and never checks what was received. The server should instead write one line per datagram in the form "Received from <address>:<port> : <text>", decoding the payload as UTF-8. Encoding.UTF8 needs the System.Text using.

To assert the exact line, the test has to know the sender's port. So I bind the sending UdpClient to loopback port 0 and read the assigned port from sender.Client.LocalEndPoint. I send "one" and then "two" in a loop, reading the expected line after each send. That pins down the output format, the reported source address and port, and the decoded text, in order. The byte count I pass to Send is text.Length. That matches the UTF-8 byte count only because the strings are ASCII. Once the checks move to stdout, the Thread, IO and Linq usings are no longer needed.